The tower entry screen has two display bugs. The floor markers (one per five floors cleared) only ever switch on. If the screen refreshes with a lower best record, or shows different data, markers that should be dark stay lit with the highlight label colour. They should always match the current record, with unlit markers back to their default sprite and label colour. Also, after confirming a purchase of extra challenge attempts, the change/start button can stay locked if the request does not complete normally, leaving the player stuck until the screen is reopened.

`UpDateTowerCountX` divides the history count by five and loops only over that many markers. For each marker under index 19 it turns on "Sprite (dd)", turns off "Sprite (dd1)" and sets the label to a fixed yellowish colour. Nothing ever goes the other way, so markers above the new count keep their lit state from an earlier call. The loop is also bounded by `tempInt` rather than by `TowerCountObj.Length`. If the array is shorter than 19 and the count is high enough, it indexes past the end.

My fix is to loop over the whole `TowerCountObj` array, keep the existing `i < 19` guard so the 20th marker is still left alone, and compute whether each marker is lit. Lit markers get the highlight. Unlit ones swap the sprites back and need their label colour restored. I don't want to hardcode a "default" colour next to the highlight, because the prefab decides what the label looks like. So I capture each label's colour at setup time, in the same method that wires up `DropOutPanelTrans`, into a colour array sized to the marker array. I fill it only for indices under 19, matching the update loop, so the capture never touches a marker the update never reads. This assumes the setup runs before any call to `UpDateTowerCountX` and before anything recolours the labels. That needs a quick check of call order.

The second problem is in the buy-attempts confirm flow. The cancel path already resets `lockChangeBtn`, but the confirm path sends the purchase request with only a success handler, so the lock is probably never released when the request fails. The request call accepts further trailing arguments. I'll pass a handler that clears `lockChangeBtn` in the last slot. Before relying on it I need to confirm which parameter that slot is and that it fires on the non-success path, not in addition to success.

To test, call `UpDateTowerCountX(23)` and then `UpDateTowerCountX(10)`. Markers 0–1 should remain lit. Markers 2–3 should show "Sprite (dd1)" with their original label colour. Index 19 and beyond should be untouched. A high count with a short array should not throw. A failed attempt purchase should leave the button usable again.